The GUI navigation history class carries a UnityEngine import it probably no longer needs and long XML summary blocks that mostly restate the code. As part of a wider cleanup, it should read leaner while keeping its navigation behaviour exactly the same.

JEGUIButtonManager is a static class that keeps a List of OnTriggerInteraction steps. Step records a step, returns early when Last(step) says it is already on top, and with hidePrevious resets the step it covers until Back shows it again. Nothing in the visible members needs UnityEngine. They rely on System.Collections.Generic and OnTriggerInteraction. Before I drop the import, I still need to check the rest of the file for Debug, Mathf or other Unity types, or it will stop compiling.

The summary blocks become one-line comments. I keep the two facts a caller would not guess: Back resets the top step and shows the one before, and hidePrevious hides the covered step until Back. I am not changing any logic, so the guard against recording the same step twice and any handling of disabled back buttons stay as they are. Other files in the same pass are trimmed too, some losing code as well as comments. The checks are that the project still builds and that Step and Back behave as before.